Applying preview filters again and again makes the application use more and more memory, because the old preview images are never released. Also, once a single preview update fails, no later updates start. Memory should stay steady, and one failure should not stop the updates that follow.

Right now, when `SetImage` receives a new thumb, it overwrites `imgPreview` and `picPreview.Image` without disposing the bitmaps they held. Every filter change therefore leaks two bitmaps. The caller in the filter toolbar passes a fresh clone it does not keep, so this view owns the thumb. That means I can dispose the previous `imgPreview` before replacing it. `picPreview.Image` is its own clone, so I dispose it separately before assigning the new clone. I want disposal at the point of replacement, not a single cleanup at close, because the leak grows with each update. The toolbar side also needs its intermediate clones and filter results wrapped in `using`, plus a final dispose of `dstImage`.

The second issue is in the background update. `ready` becomes true only at the end of the `try`. An exception leaves it false, which probably blocks every later start, and it leaks `objBmp`. In the `catch`, I dispose `objBmp` as a Bitmap and set `ready` back to true. The cast assumes callers always pass a Bitmap; I still need to check that. A test should show that repeated `SetImage` calls keep the handle count flat, and that a forced failure still lets the next update run.